The WPF paint control ignores pen size changes, because the brush width never updates. It also ignores the selected shape type when it loads, so the canvas starts in its own default Ink mode. Pen size should take effect, and the initial ShapeType mode should apply on load.

Right now ChangePenSize has an empty body, so choosing a new pen size does nothing. PaintLoaded calls only AddPaintHandle. The canvas therefore stays in its default Ink mode whatever ShapeType is set to, until something later switches it. Since IC.DefaultDrawingAttributes is the shared currentAttributes object, I can set Width and Height on currentAttributes and the canvas picks up the change without being reassigned. I skip non-positive sizes, the same guard ChangeInk uses, instead of clamping, which would invent a value.

In PaintLoaded I call ChangeEditMode(ShapeType) in place of AddPaintHandle. It applies the mode and also attaches the handlers, so calling both would probably attach the handlers twice. I still need to check that ChangeEditMode attaches them in every mode. Tests should check that a positive size updates both dimensions, that zero or a negative size leaves them as they were, and that the edit mode after load matches ShapeType.